The render module still declares its starting video source by the old name of the shared script-writer source type. All sources (plain video, blank clips, captions, title cards, joins) should go through one common type, so that rendering compiles and new tests can drive these pieces directly.

Render builds `VideoMovie` as a `ScriptWriter.Video` over the input file. It passes `Rate` and `Rate * Duration.TotalSeconds` frames, so 10 s at 25 fps gives 250. The variable is typed as `ScriptWriter.Movie`. The common ancestor of the script writer sources is now `ScriptWriter.Base`: the new tests hand a `Base` to `ScriptWriter.Text` and combine `Text`, `Blank` and `Video` through `Join`. So the declaration has to use `Base`, or it stops compiling. I keep it as the general type rather than typing it as `Video` or letting it be inferred. Later in Render it is probably replaced by layered captions and a joined title card, and a concrete type would block that reassignment.

Other code that still names `Movie` probably needs the same update. In MainWindow, the caption text member is now `Content`, and every use has to follow. The tests should pin down three things. A caption over a video layers a shadow and then text, with padding on each side, and keeps the frame count and fps. A caption ending past the video throws "sources do not match in length or frame rate". A title card joins in front of the video.